Tidy a few spots in the Buckup game code that add noise without changing behaviour. The forced-ante check builds its 3-cent-per-seat amount by casting a floating-point value to decimal before comparing it exactly with the pot. The paint code wraps name coordinates in needless conversions. The busy-wait helper keeps a counter that nothing reads. The game should behave exactly as it does now.

In the ante logic, testPot is built from (Decimal) 0.03, which starts as a double and is then converted. It is then compared with == against TotalPot to decide whether every seat is forced in. The conversion probably yields exactly 0.03 today, but an exact equality test should not rest on a double-to-decimal round trip. Writing the amount as the decimal literal 0.03M states the intent directly and keeps the whole computation in decimal. In OnPaint, the player names and the trump card name are drawn with Convert.ToSingle around NameX and NameY. Those fields are probably already float, or a type that converts to float implicitly, so I can pass them straight to DrawString. I still need to check their declared type to be sure the call binds to the same float-coordinate overload and does not pick a different one.

TimeWait counts loop passes in a local j that is never read, so I drop it. I leave the busy-wait itself and its Ticks comparison as they are, because changing how waiting works is outside this cleanup. No other code needs to change. A test should confirm that with 5 seats and a pot of 0.15 the current seat is still forced in, that a pot differing from 0.03 times PersonsPlaying still goes to the normal choice path, and that names still paint at the same positions.